The stream format settings dialog cannot yet present any formats. Given a device by its display name, either an audio capture device or an ACM codec, optionally with the codec's input format, it should list the output formats that device accepts, show each one readably (for example "PCM, 44.100 kHz, 16 ビット, ステレオ"), sort the entries by title, and pre-select the first. Pressing OK should hand back the chosen format. If nothing is chosen, the format stays unset. Without this, profiles and compressor settings cannot pick a capture or codec format.

The dialog today is mostly an empty shell. `ComboBoxItemComparer` has only an empty constructor and no comparison method. `button_ACM_Click` is empty. There is no constructor that takes a device, no Load handler and no OK handler. So `_list`, `_format` and `_setFormat` are never filled from a real device. I want a constructor taking `displayName` and an optional `inputFormat` that builds the list, a Load handler that fills `comboBox_List`, and an OK handler that stores the selection.

The media host has no `GetStreamCaps`, so I cannot ask a device which formats it supports. What I can do is try formats and see which ones it accepts. I will loop over common PCM formats: sample rates 8000, 11025, 16000, 22050, 32000, 44100 and 48000, with 8 and 16 bits and with 1 and 2 channels. For each one I build a `WaveFormat`, serialise it with `ToBytes`, and try to apply it.

How I apply it depends on what `DeviceCatalog.CreateFilter` returns:
- For a capture device, I allocate an `IAMStreamConfig*`, fill it with `Module1.GetStreamConfig`, and wrap it in `StreamConfigHandle` as `_streamConfig`, the same way `CaptureGraphBase` does. A non-negative HRESULT from `Module1.SetStreamFormat` means the format is accepted.
- For a `PcmCodec`, I first set `codec.Format` from `inputFormat` when that is non-null and non-empty. Then I call `SetFormat` and treat `NotSupportedException` as a rejection.

If `DeviceCatalog.Find` returns null, I throw `RokuonsanFormException` with the device name. The filter pointer comes from `ComCookie.Wrap<NativeValueType8>`, and I release it with `Module1.evk` in a finally block, so a failure partway through the probing does not leak it.

For labels I need a display function that reads raw WAVEFORMATEX bytes, because stored formats arrive as `byte[]`. `GetFormatText` returns "フォーマット指定なし" for null input or for fewer than 16 bytes. Otherwise it reads the tag, channels, rate and bits. A tag of 1 is shown as "PCM" and any other tag as hex. Channels map to モノラル, ステレオ, or "N チャンネル". Numbers are formatted with the invariant culture so the decimal separator does not depend on the user's locale. I make the function internal static so other dialogs can probably reuse it.

The comparer gets `Compare(ComboBoxItem, ComboBoxItem)`, which compares `Title` with `StringComparison.Ordinal`. `_list.Sort(new ComboBoxItemComparer())` only compiles if the class implements `IComparer<ComboBoxItem>`. Its declaration line still needs a look, and I may have to add that interface. In Load, `_list` is null when the parameterless constructor is used, so I guard for that. I select index 0 only when the combo box has at least one item, because a device might reject every candidate.

For OK, I cast `SelectedItem` to `ComboBoxItem`. If that gives a non-null item, I copy `item.Format` into `_format` and set `_setFormat`. Otherwise I leave both untouched, so the format stays null. Hooking the Load and OK click handlers into the designer code still needs checking. I also need `using MediaHostStub;` at the top of the file.

Tests should pin down the following:
- `GetFormatText` output for mono and stereo PCM, for a non-PCM tag, for a channel count above two, and for null or short input.
- With a fake codec, only formats that do not throw appear in the list, and `inputFormat` is applied before probing.
- An unknown device name raises `RokuonsanFormException`.
- OK with no selection leaves the format null.
- The filter wrapper is released even when probing throws.